When the bus sign (letreiro) is switched automatically and one of the new sign images fails to load, the bus ends up showing a destroyed texture and the sign panel goes blank. This should not happen: whatever texture is still shown must remain valid. Separately, the saved sign should appear as soon as the bus is spawned, without anyone having to trigger the switch by hand.

Today TrocaItinerarioAutomatico destroys the old textures up front through DestroyLetreiros when idLetreiroSalvoAnterior is 1 or more (id 0 is never destroyed there), and only then reads "letreiro" from PlayerPrefs and sets up the new sign. If a new image fails to load, the field and the mesh material probably keep pointing at the old texture, which is already gone. My plan is to take a snapshot of the current textures before the switch. There are eight fields: the three digital phases, the three lona variants, and the two capelinhas. Once the new sign is configured, I destroy only those snapshot entries that no longer appear among the current fields. A texture kept because its replacement failed is therefore spared. Keeping the ">= 1" condition preserves the current handling of id 0.

I also add a Start that calls TrocaItinerarioAutomatico, so the sign loads when the bus spawns. The test that called it by hand right after spawning drops that call. A test should then switch to id 5, where the digital phases load but some other image presumably does not, and assert that both the digital mesh and the lona mesh still have live textures.